When saving an IndentAssignedCustomEvent, an edit that conflicts with another user's change or delete fails silently. No rows are updated and no error is reported, but the caller believes the save worked. The save should fail visibly when the row was changed or deleted concurrently, so stale edits don't quietly vanish.

Right now the UPDATE on IndentAssignedCustomEvent has a WHERE clause on both IndentAssignedCustomEventId and the Timestamp row version. If another user has changed or deleted the row, nothing matches, and cmd.ExecuteNonQuery() still returns quietly. Then the follow-up SELECT's NewTimestamp output is copied into _timestamp anyway. That makes it worse: the object takes on the newer version, so a second save overwrites the other user's work with no guard at all. The old comments even describe this resync as if it were intended.

I'll check the return value of ExecuteNonQuery and throw a DBConcurrencyException when it is 0. That is the standard ADO.NET type for this case, and callers can catch it specifically. Throwing before the assignment keeps _timestamp at its old value, so a retry still fails until the object is reloaded. The comments need updating to match.

One thing to confirm is that the count returned here reflects only the UPDATE and not the trailing SELECT. It probably does, since ExecuteNonQuery does not count rows from a SELECT, but it depends on the SET NOCOUNT setting and still needs a look.

A test should update the row out of band (and, separately, delete it), then save. It should assert that DBConcurrencyException is thrown and that the stored timestamp is unchanged. It should also confirm that a normal save still refreshes the timestamp.